When the renderer gathers loaded splat nodes level by level, nodes from earlier levels leak into later levels' work. Also, when there are too many 3D entries, the function returns a value callers cannot tell apart from a normal result. Both should behave distinctly.

The per-level loop over `nodeManager.MetaBase().totalLevel` fills the shared `loadedNodes` list from `GetLevelLookup(level)`. It keeps nodes that are `dataReady` and have a `splatCount` above 1. The list is created once before the loop and never emptied. So by level N it still holds every qualifying node from levels 0 to N−1, and whatever uses it later in that iteration works on a growing mix of levels. I will clear it at the top of each iteration. Declaring a new list inside the loop would also work, but clearing reuses the one allocation.

Separately, when `_3Ds.Count` exceeds `Config.MaxByteValue`, the code logs an error and returns 0. That value is probably also a legitimate result, so callers cannot spot the overflow. I will return 2 to mark this failure. Callers still need checking to see how they read that value. The error text built with `string.Format("GET", …)` is unclear and stays untouched.

A test should set up two levels with ready nodes and confirm the second level sees only its own nodes. It should also feed more than `MaxByteValue` entries and expect 2.